TextToUse only holds fixed display texts and a string helper, so creating instances of it makes no sense. It should become a static holder, with GetShort callable directly on a string, and this form must keep compiling and behaving as before.

The form keeps a private field that creates a new TextToUse object. Once TextToUse is a static class, that line no longer compiles, because a static class cannot be instantiated or used as a field type. GetShort is already static, and TextToUse's own summary describes its texts as get-only with initializers. So the instance adds nothing, and I drop the field rather than keep a dummy object. Any remaining member accesses here that went through the field probably need to name the class directly instead. I still need to look for those.

In the noise step I also pass AddNoise's flag by position rather than as noiseUpAndDown:, which matches the same cleanup elsewhere. I have to confirm that the flag really is AddNoise's second parameter, so that true still means noise goes both up and down. A build check, plus a run with UseNoise on that shows symmetric noise around Simulation_QC10.ProcessValue, would pin that down.